When the race is paused, engine sounds keep looping at whatever volume they had before. Pausing should silence the engines when their state calls for silence on pause, without the audio object stopping its own updates. Without this fix, paused races keep droning.

The audio component creates looping SoundEffectInstances that start silent and take their volume from per-instance engine states on each update. Like its nested Player, it is built with base(true), and it probably falls under the default behaviour of pausing together with gameplay. If so, its Update stops running while the game is paused, and no volume change ever reaches the instances. An engine that should go quiet on pause then keeps playing at its last volume. The fix is to set PauseWithGameplay to false in both the Audio and Player constructors so they keep updating during pauses and follow their states. I could stop or pause the instances from a pause hook instead, but routing silence through the existing state-driven volume keeps a single path for controlling sound.

The Player also needs the flag, because it probably feeds the state that Audio reads. I still need to check that the Player's Update does nothing gameplay-related while paused. A test should pause mid-race and confirm that an engine whose state goes silent on pause actually drops to zero volume, and that volume comes back on resume.